The camera shake component keeps running its LateUpdate every frame even when no shake is active. After a shake ends, it should sit idle and cost nothing until the next shake is triggered, then resume and behave exactly as before.

Right now LateUpdate runs on every frame whether or not a shake is active. It subtracts the previous `_offset` from `transform.localPosition` and resets `_offset` to zero. It only applies a new random offset while `_t < _duration`, with strength that fades through `Mathf.Clamp01(1f - _t / _duration)`. After the shake ends, the component keeps ticking to do nothing. I'll have the method turn its own `enabled` off once `_t >= _duration`, and have the method that sets `_impact`, `_duration` and `_t` set `enabled = true`. Toggling `enabled` is the simplest built-in way to stop Unity calling LateUpdate. Adding an `isShaking` flag would still leave the per-frame call in place.

The order of steps matters. The old offset has to be taken off before the component disables itself. Otherwise the camera stays displaced by the last shake frame. So the restore and reset stay at the top, ahead of the early return. A test should trigger a shake and run frames past the duration. It should then check that `localPosition` is back to its start and that the component is disabled. Triggering again should re-enable it and shake again. It also needs to cover a shake started while one is already running, which should simply restart the timer.